ExtractArchive reports files as extracted even when they were never written. For example, when a folder already sits where a file should go, that file is still in the returned list. It also sets attributes on folders named in the archive's empty-directory entries even when they lie outside the target folder or do not exist. Callers rely on the returned list, so it should contain only files actually written, and folder attributes should stay within the extraction folder.

Today ExtractArchive gathers `files` and returns it whole. That list probably comes from the archive's entries rather than from what reached the disk. FastZip is configured with RestoreAttributesOnExtract and CreateEmptyDirectories, but no events. With the event setup I plan to use, a file that fails to write stops the extraction without an error. So the list can name files that are missing, and nothing downstream can tell. I'll pass a FastZipEvents whose CompletedFile handler records each finished name. Then I return `files` filtered to those names, keeping the existing order and shape. I'd rather not rebuild the list from the events alone, because the current list's naming is what callers already expect.

The loop over emptyDirAttributes combines each key with `path` and sets Attributes unconditionally. A rooted key, or one that climbs out with "..", lands outside the target. A folder that was never created probably makes the assignment throw. I'll resolve the target's full path with a trailing separator and only touch folders that exist and whose full name starts with it.

A test should put a directory named data.txt inside the target, extract an archive holding data.txt, and expect an empty result. The existing happy-path and null-data assertions should still pass.